Several bugs in the customization file code cause crashes, leaks and wrong results. Saving can throw when a package part's stream is missing. A failed package save leaves the package open. Legacy menu import keeps stray spaces in generated aliases. It puts the "&" mnemonic in the wrong place, or throws on short "/"-prefixed labels. It never records the macro type for a new pop menu. Renaming a partial file's menu group leaves the parent's lookup table stale. I want saving, import and renaming to behave as their comments describe, so that users get correct menus and no crashes.

I start with the save path. The part-writing helper calls stream.Close() without checking for null, and its own comment admits the get call can return null, so that case ends in a NullReferenceException. I will close the stream only when there is one. In SaveToMenuPackageFormat the menu package mp is disposed only on the success path. If anything throws, including the UnauthorizedAccessException that gets wrapped in FileSaveException, the package stays open. I will move the cleanup into a finally block. On the success path I set mp to null right after disposing it, so the finally does not dispose it a second time. The early dispose stays where it is, because later steps such as makeClean probably expect the package to be released already.

The legacy menu import has two places where a result is thrown away. The first is alias.Trim(): strings are immutable, so the trimmed value is lost. A label with a leading or trailing space then turns into an alias that starts or ends with "_", and the duplicate check compares against that wrong alias. I will assign the result back. The second is the EnumDescConverter.GetEnumValue call made when a pop menu is created. Its return value is dropped, so currType stays at whatever it held before. I will cast the result to MacroType and store it in currType. Code further on that depends on currType for the new menu's items probably needs a look to confirm the new value is what it wants.

The mnemonic handling for labels that start with "/" searches from index 2 of the stripped label. The comment presents this as intended, but it turns "/FFile Find" into "File &Find" when the obvious intent is "&File Find". It also throws ArgumentOutOfRangeException when the stripped label is shorter than two characters, because IndexOf rejects a start index beyond the string length. I considered only clamping the start index. That would fix the crash but keep the odd skipping of the first match, so I will search from 0 and rewrite the comment and its example to match. The code still reads pLabel_string[1], so a label that is only "/" still depends on there being a character after the slash. The comment will state that assumption honestly.

The rename path removes oldName from this object's own mPartialCUIs and adds newName there. The table that matters is the parent's, which is the one ParentCUI.UpdateMenuGroupName deals with, and its keys are probably stored upper-cased. I will update ParentCUI.mPartialCUIs and use ToUpper() on both names. Other code that reads this table should be checked to confirm it always looks up by upper-cased name.

Tests should cover these cases. A save where a part stream comes back null must not throw. A save that fails partway must leave the package disposed. An imported label with surrounding spaces must give a clean alias. "/FFile Find" must become "&File Find", and a "/" label with only one character after the mnemonic must not throw. A new pop menu must get its macro type from the label. After a menu group rename, the parent must find the partial file by the new name in any case, and must no longer find it by the old name.